Saving a quote or order from the sheet screen doesn't behave like the register. An order can be saved for the generic final consumer with no real customer. Line prices don't reliably come from the customer's price list. Totals may not match what the register would compute for the same lines. When a date is missing, validity comes from the numbering series.

When a sheet is saved, it should work like this:
- An order must be rejected unless a real customer is assigned, with the message "Para un pedido asigne el cliente (F3)."
- Lines without a typed price are priced from the customer's effective list.
- Totals use the register's formulas and the country's rounding.
- A quote is valid for 15 days unless a date is given, and an order has no expiry.

Right now the sheet save path runs in a transaction. It finds any open POS session for the actor's branch and draws the next number from a per-branch series picked by `QuoteSeriesFor`. It builds the `Quote` with the raw customer fields from the request and stamps site, notes and currencies. `AddSheetQuoteLinesAsync` builds the lines, validity days come from the request or the series, and the quote is sealed. Nothing checks that `r.CustomerId` points to a real customer. Nothing stops an order from going out for the final consumer. Whatever pricing `AddSheetQuoteLinesAsync` does is separate from the register's calculator, so the two can drift.

The root cause is that the sheet uses its own construction path rather than the rules the register already follows. I want to rebuild the body around the customer. `RequireCustomerAsync` loads the customer, and if `r.Type` is `QuoteType.Order` and `customer.IsFinalConsumer`, I throw `AppException.Conflict` with code `quote.customer_required`. The customer's own name and document number then go onto the quote, not the request's loose fields. The number comes from `numbers.NextAsync` with `SeriesKind.Order` or `SeriesKind.Quote`. The branch comes from `reference.DefaultBranchAsync`. If `r.ValidUntil` is set, it is used as the validity date. Otherwise a quote gets today (in the business's time) plus 15 days and an order gets null.

For pricing, I could keep tweaking `AddSheetQuoteLinesAsync`, but that keeps a second formula alive. I'd rather feed `CalcLine`s into `SaleCalculator.Calculate` with the country profile's rounding, which is the same path the register uses. Then I map each result to a `DocumentLine` and hand them to `quote.SetLines` together with the total discount.

To do that I load the distinct products in one query and all tax rates into a dictionary. I get the effective list from `catalog.EffectivePriceListAsync(r.CustomerId, ...)`. For each line, the unit price is `l.UnitPrice` if it is present, and `catalog.SalePriceAsync` otherwise. A line discount is percent-based only when it is greater than zero; otherwise it is `Discount.None`. The total discount follows the same rule.

Edge cases:
- An unknown product throws `product.not_found`.
- A product whose `TaxRateId` is missing from the tax dictionary would throw on the indexer, which I should keep in mind.
- A typed price of zero is respected, because only null falls back to the list.
- Duplicate products are fine, since only the lookup is de-duplicated and lines are still built positionally, in order, from `r.Lines`.
- The audit text now uses `quote.Kind` and the new number.

Other code has to line up with this. The `Quote` constructor with customer, validity, notes and branch, `SetLines`, `numbers.NextAsync`, `RequireCustomerAsync`, `Today(business)` and `r.ValidUntil` all need to exist with these shapes, and I still need to check that. The cast `(QuoteKind)r.Type` assumes the two enums line up, which needs a look. Dropping the session link, currency stamping and sealing may matter to callers, so I should check whether anything downstream relies on them.

Tests should cover these cases:
- An order for the final consumer is rejected with `quote.customer_required`, while a quote for the final consumer is accepted.
- A line without a price takes the customer's list price, and a typed price is kept.
- Totals match `SaleCalculator` for the same input under the country's rounding.
- A quote without `ValidUntil` expires 15 days from today, and an order has no validity date.
- An unknown product id fails with `product.not_found`.